The integrations export form's "DestinationUrl" field no longer lines up with the export DTO, where the destination value now lives under a different property name. The field should read and write the export DTO's destination value again, so that users can see and set where exports go.

In the Integrations component, the export panel builds a grid of text fields with AddGridItem and AddTextField. Each field gets a getter value from _exportDto and a setter lambda that writes back into it. The destination field still points at _exportDto.DestinationUrl. The DTO's property is now DestinationEndpoint, so this binding probably no longer compiles, or it no longer touches the value the export uses. The fix is to point both the getter and the setter at DestinationEndpoint.

I keep the localized label L["DestinationUrl"] as it is. Renaming the resource key would mean changing the localization resources too, and the label text users see does not need to change. The required flag stays false and the sequence number 52 stays the same, so render tree ordering is unchanged. I should check any other code that still uses DestinationUrl. A test should confirm that typing into the field sets DestinationEndpoint on the DTO and that an existing value appears in the field when the panel renders.